The save service (system.BririlinService) can persist only save_.ints. Any state that AppData keeps outside that array does not survive a save and reload. Examples are the edited residents, stage items, training list and treasure boxes. The same state is also not reset properly on a new game. Each part of AppData that owns such state needs a way to start it fresh, write it out and read it back, so that saved games restore completely.

This part of AppData declares fields such as editResidents_, editStageItem_, gakkou_, syugyouList_ and takarabako_, and none of them reach save_.ints. The save service has nothing to call that would reset them for a new game or move them through its streams. I'm giving this part three hooks of its own: NewGameState, SerializeState taking an OutputStream, and DeserializeState taking an InputStream. I'm not putting one big serializer into the service, because each partial section knows its own fields best. The friends section gets the matching NewGameFriends, SerializeFriends and DeserializeFriends. Human gets Serialize and Deserialize, and its InitializeValue moves next to them in the same file.

The humans_ vector and GetHuman belong with the human-related section, so I'm moving both there. That leaves this part's hooks to cover only what stays here. The service then has to call every section's hooks in a fixed order, and serialize and deserialize must agree field for field. A test should check that a new game resets these fields, and that serializing and then deserializing brings each field back equal.